The barrier generator no longer builds, or risks binding to the wrong type, because the bare name `Barrier` is now ambiguous in its scope. It should unambiguously use the map-object barrier again, so barriers still build and go under their usual parent.

The generator uses the bare name `Barrier` in two places. The constructor uses it in `holder.GetParent<Barrier>()` to find the parent transform. `AddBarrier` uses it to build the barrier object from `barrierData`, the config's draft, the position mapper and the GPU-instancing and combine-meshes flags. Some other type called `Barrier` is probably now visible there. It may be `System.Threading.Barrier`, if the file imports `System.Threading` for cancellation tokens, or it may be a new type or namespace of that name. I still need to check which one it is.

I could add a using alias or drop an import. Writing `MapObjects.Barrier` at the two call sites is smaller and clearer. Inside `MapOperator.Runtime.Generators`, that name resolves through the enclosing `MapOperator.Runtime` namespace to the map-object type. The type passed to `GetParent` has to stay the same one other code uses, or barriers end up under a different parent. A test should check that the project compiles and that generated barriers are still parented under the barrier holder.